Several payment-service paths misbehave with unusual inputs. A contract with more than three unpaid invoices is never sent to the commercial offices, because only one invoice is ever looked at. A contract with no unpaid invoices falls through when the unpaid-invoice validation is switched off, instead of being reported as up to date. Asking for a transaction that does not exist throws instead of returning nothing. Applying a transaction with unknown ids should answer cleanly. These cases should give clear, stable answers, and the tests should cover them.

The balance logic asks v_impagadas for the contract's most recent unpaid invoice with ROWNUM = 1, so the dataset holds at most one row. The check right after it returns "Le invitamos a que acuda a las oficinas comerciales" when the row count is above 3, and that can never happen. Widening the filter to ROWNUM <= 4 keeps the query small but gives the count check enough rows to fire. I won't pull every row, because four is all the check needs. When the query returns no rows, I return Constants.AL_CORRIENTE straight away. That way a contract with nothing owed is answered as up to date even when the ValidImpagadas setting is off, and is never handled further as if it had a debt.

GetTransaction passes the FirstOrDefault result straight into FillModel, and the existing comment admits that a null throws on the first field read. I'll load the entity first and call FillModel only when it is not null, so an unknown EvsatiaNativeId yields a null Transaction in the response. ApplyTransaction with ids that match nothing should answer with status 9 and "Transacción incompleta". I still need to check whether the code behind that path already does this or needs a matching guard.

In the test file, the cortados test already toggles a ConfigDictionaries key with an inline UPDATE inside try/finally. I now need the same pattern for ValidImpagadaMayorDos and ValidImpagadas, so I'll pull it into a small helper that sets the key to '0', runs a check, and sets it back to '1' in a finally block. A failed assertion then cannot leave the shared configuration switched off for later tests. The cortados test becomes shorter. Its assertions about the refusal now run before the toggle instead of inside it.

The new tests pin down behaviour, not wiring. One builds a payable contract and adds three more unpaid invoices, which probably gives four rows. With ValidImpagadaMayorDos off, it expects status 9 and the offices message. My reading is that the row-count rule applies no matter what that setting says, but I should confirm what the setting gates elsewhere. The up-to-date test gains a second pass with ValidImpagadas off and expects the same "Contrato al corriente de pago" answer. The paid-receipt test also calls ApplyTransaction with fresh Guids, and the transaction lookup test asks for a random id and expects a null Transaction.

Edge cases are about counts at the boundary. Exactly three unpaid invoices must not trigger the offices message, and with ROWNUM <= 4 a fourth row is what tips it over. The empty case must be reached before any code that reads Rows[0]. Leaving the setting at '1' after each toggle assumes that is the normal value, which matches what the existing cortados test already restores.